UIFlagRecordPopup no longer compiles. It still refers to the ObmeLor ad and login managers, which the project now provides as SkyVu managers. It also calls UpsightManager.CustomEvent with parameter names that method no longer accepts. The popup's ad wait, Facebook login and cancel tracking need to build and work again.

The popup waits for ObmeLorAdManager.Instance.PlayingAd to clear before it continues while the network is reachable. It calls ObmeLorLoginManager.Instance.FetchUserInfo() when FacebookCombo reports a valid session and Login() when it does not, and in both cases then starts WaitForLogin. When the login is cancelled it logs a Flurry event and sends UpsightManager.CustomEvent with endpoint1 and endpoint2. Those managers are now SkyVuAdManager and SkyVuLoginManager, with the same Instance, PlayingAd, FetchUserInfo and Login members. CustomEvent now takes st2 and st3 in place of endpoint1 and endpoint2.

I'll change the names in place and keep the control flow the same, so the ad wait loop and both login branches behave as before. I won't add compatibility wrappers, because TwitterLogin, UIContinuePopup and UIBuyPopup are being moved to the new names in the same way. A build is the main check, along with confirming that cancelling a Facebook login still sends "Facebook" and "Login" in the same two positions. Other ObmeLor references elsewhere still need a look.